The bomb-spawning code in the enemy, player and remote bomb managers uses local names like Bomb2, g and b, and the enemy-kill handler uses enemy2. These names say nothing about what they hold, which makes the spawn and kill code harder to read and compare. They should get descriptive names, with behaviour left unchanged.

In EnemyBombManager the spawned bomb GameObject is held in a local named Bomb2. It is then used to fetch the EnemyBomb component and stored in Manager.Block[...].Obj. The "2" suffix suggests a second bomb, but there is only one, so the name misleads. The same spawn pattern appears in BombManager (Bomb2) and RemoteBombManager (g, b). I want one naming convention across all three: bombObject for the instantiated GameObject and bomb for its component. Then the three spawn routines read the same way. In EliminateEnemies I'll rename enemy2 to follower, since it holds the EnemyFollowPlayer component.

This is a pure local rename. Nothing outside each method refers to these names, so no other code needs to change. I need to check that no new name shadows a field. bomb already exists as the component local in EnemyBombManager and BombManager, so only the GameObject local is new there. A test isn't really needed. The code compiling and bomb placement still setting IsTaken to 4 and Obj on the right block is enough.